When the Jiangxi police interface reads companions at check-in and returns several people, only the last one appears in the together-guest list. All the others are silently dropped, so staff have to key them in by hand or the registration is left incomplete. Every person the police read returns should get their own row. A person already listed with the same name and certificate number should not be added again. Empty rows should be filled first, in list order, before any new row is added. The same problem exists in the other together-guest view model and should be fixed the same way.

Today the police branch of the reading code loops over `jxCustomers` and builds a fresh `TUGuest` into `tempGuest` on every pass. The existing comment says it outright: `tempGuest` is overwritten each time. The block that places a guest into `TogetherObc` sits after the loop closes. It checks `TogetherObc.Count > 0 && tempGuest != null`, looks for an existing row with the same `Name` and `CertNo`, and otherwise fills the first row whose name and certificate number are both null. Failing that, it calls `Init()` and writes into the last index. Because that block runs once, after the loop, only the final customer ever reaches the table.

The cause is purely structural: the placement logic is outside the loop that produces the guests. Collecting the customers into a list and placing them afterwards would also fix it. But moving the existing placement block inside the `foreach` is the smallest change, and the duplicate check, empty-row search and append path stay exactly as they are. Each iteration then sees the rows written by earlier iterations. Two different people are therefore placed in successive rows, and a repeated person is caught by the duplicate check against a row filled earlier in the same read. The outdated comment about overwriting has to change to say each customer is placed in turn.

Some edge cases need checking. The block still requires `TogetherObc.Count > 0`. Starting from an empty guest array, the view model probably begins with one blank row from `Init`, so the first customer fills it. The second finds no empty row and goes through `Init()` plus the last-index write. That assumes `Init` appends at the end, which the existing comment states. The duplicate loop does not break early, which is harmless. CertType is still not copied in either path, so new rows keep the default document type from `Init`. I am not changing that here. The non-police path, where `tempGuest` is set from a single reading, presumably depends on the block that now sits after the loop. I need to confirm where that path places its guest once the block is moved inside the loop, so that ordinary ID-card reads still land in the table.

The sibling view model that works against `Together` rather than `TuGuest` has the same shape. It builds `this.tempGuest` in a loop and places it after the loop using `smallflag` and `a`. It needs the identical restructuring so both check-in screens behave alike.

For testing, the host used by the tests needs a way to return a configured police interface from `Getconfig` instead of always null. It should be reset to null between tests, so the existing tests keep seeing "no police interface configured". The test should stand up a local HTTP listener that answers the interface's calls. One answer is a status reply; the other carries an encrypted customers payload holding two people with distinct names and id codes. The test then constructs `TogetherNewViewModel` with no guests, calls `ReadID(0)`, and waits for the listener to finish.

What the test must pin down is the final content of `TogetherObc`: exactly two rows, in the order returned, each with the right name and certificate number. Checking the whole sequence rather than just membership guards against the old behaviour, where one row held only the last person. It also guards against a regression in which an extra blank row is left behind.